The logged-in user's primary key, PublicVars.userPK, is not held as a number. Every place that records who did something has to convert it first with Convert.ToInt64. This includes user-history entries for date/time changes on documents, factor headers, column-width settings and permission checks. The result is repeated conversion noise across many forms, and a malformed value only fails when someone saves. The user's key should be a proper 64-bit integer from login onward, so every consumer uses it directly. What gets written to the history and factor tables must stay exactly as it is today.

In this form, each date/time-change branch writes a UsersHistory record before calling Insert with PublicVars.publicConString. The branches cover hesabtohesab, cheque collection, hesabdari, variznaqdi, daramad, hazineh, pardakht, daryaft, anbarToAnbar, tolid and factor documents. Each one sets UsersHistory_userPK to Convert.ToInt64(PublicVars.userPK). The other fields it fills are the description text, the time from Class1.GetCurrentTime, the user name, fpCode and a source tag. So the user key is stored in some non-long form and turned into a number eleven separate times in this file alone.

The real problem is the type of PublicVars.userPK, not this form. Most likely it was declared as a string or an object because it came out of a login query. Every consumer that needs the numeric key pays for that choice. The same call shows up in the factor entry form for FACTORHEADER_userPK and for UsrtCanModifyPreviousDate. It shows up in the column-width save for KFColsWidth_userPK, in SetTakhfifAccess, and in the anbar-to-anbar and rh history writes. Any bad value there would throw FormatException or InvalidCastException deep inside a save handler, after part of the work may already be done.

I plan to declare userPK as a long and do the conversion once, where the login code assigns it. Every call site then reads the field directly. I considered keeping the field as it is and wrapping the conversion in a helper property. That would cut the noise, but a non-numeric key would still be possible in memory, and the parse would still run on every access. Making the field itself long turns a wrong assignment into a compile error. That is the point of the change. Because the assignments target properties that already take an Int64, removing the Convert call while the field is still a string would not compile. The declaration change and every consumer therefore have to move together.

The stored values must not change. Convert.ToInt64 on a valid numeric value gives the same long that the login code will now produce itself, so history rows, factor headers and column-width rows stay identical. One difference is worth checking. Convert.ToInt64(null) returns 0, but a long field defaults to 0 before login, so a caller that runs before anyone logs in still sees 0. I also need to confirm that nothing compares userPK against a string, concatenates it where string formatting mattered, or passes it into a method that takes an object and expects a string.

Outside this form, every read of PublicVars.userPK in the project has to be found. That means the factor forms, the factor-deletion path, the rh and anbar-to-anbar forms, the column-width save and the permission helpers. In each place a Convert.ToInt64 or a cast becomes a direct read. The login code that sets userPK needs the single parse. Any SQL built by concatenating userPK should be checked too, since it now formats a long instead of a string. For integer values that probably yields the same text, but I want to look at each one.

A test should log in as a known user and trigger one of the date/time changes, for example the pardakht branch. It should then assert that the new UsersHistory row carries that user's numeric key, the expected source tag such as "pardakhtDateTimeChange", and the right fpCode. A second check should confirm that a factor saved from the factor form stores the same key in FACTORHEADER_userPK.